The LORRITOR Logging Service runs only as a console program that waits for Enter. On Windows it has to be installable and runnable as the Windows service "LORRITOR Logging Service". The core telephony service depends on that service, and the log viewer starts and stops it. On Mono it should keep running as the plain console program.

Right now Main always calls Start with Log.GetLogSettingsDirectory(), prints where the logs go, and waits for Enter. The service control manager has no console, so that path is useless when the exe is started as a service. It never hands control to ServiceBase, so the SCM would likely time out waiting for the start. I am adding a ServiceBase subclass whose OnStart and OnStop call the existing Program.Start and Program.Stop, which keeps a single start/stop path. I am also adding an installer that registers it as LocalSystem with automatic start.

Main has to decide which mode it is in. I check that Environment.UserInteractive is false and that the platform is Win32NT, and only then call ServiceBase.Run. Mono has no SCM, so a non-interactive launch there must still take the console path. I also update the class summary to mention the service mode. Tests should cover the interactive path, which should behave exactly as before, and an install with installutil followed by SCM start and stop.